In RenumberTreeTips, the maximum genetic ID is computed twice just to size the two bookkeeping arrays, so the same scan of GeneticIDs runs once per array. Please have it computed only once, for less repeated work and clearer intent, with tip renumbering unchanged.

RenumberTreeTips sizes two working arrays, NAllelesAlreadyCounted and TipAlreadyCounted, from ArrayProcedures.MaxArray(GeneticIDs), and it calls MaxArray separately for each declaration. Both arrays need the same upper bound, because the comment says they are indexed by incoming ID and sized by the largest one. MaxArray probably scans the whole array, so GeneticIDs gets walked twice for one value. Also, if someone later edits one of the bounds, the two arrays could quietly drift apart.

I'll store the result once in a local Integer, MaxID, and size both arrays from it. The bounds stay exactly the same, so the relabelling in order of first appearance (5, 2, 5, 7 becoming 0, 1, 0, 2) is untouched. I could have used one array of a small structure instead, but that would churn every indexing site for no gain. A test should check that the relabelling result is the same as before, including the case where the largest ID appears only once.